The log reader's line-matching helpers for received and sent traffic (mail, SMTP and IMAP) force callers to pass a command filter even when they want to accept any command. The doc comment already says a null filter accepts any value. Callers should be able to leave out the command argument and get "any command", the same way they can already leave out the message filter.

Right now Receive, ReceiveSmtp and ReceiveImap each take sessionId, then a required nextCommand, then an optional nextMessage that defaults to null. Receive and ReceiveSmtp also take an optional decode. The summary on Receive says each filter is matched case-insensitively and that a null filter accepts any value. So a null nextCommand is already a valid "match anything", but every caller has to spell out null to get it. The fix is to give nextCommand a default of null in all three signatures. This lines up with nextMessage and uses the null handling the methods probably already have, so the method bodies do not need to change. I could add separate overloads without the command, but a default argument is simpler and keeps one entry point per protocol.

The sent-side helpers in the sibling file, Sent and SentSmtp, have the same shape and should get the same default so the API stays consistent. Argument order stays the same, so existing positional calls still compile. The new parse and show-file tests drive the reader end to end. They should pin down that a received mail still parses into its expected titles and summaries.